Many source files in the UC_Dynamic and GamingMonitor code carry using directives that the code never uses. This adds noise and warnings, and it creates false dependencies on namespaces that may not exist. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This file in the UC_Dynamic namespace imports several namespaces that nothing in it appears to reference: CS_CommonAPI.Manager, CS_CommonAPI.Struct, GamingMonitor.IO, HW_Setting, OSD_UI, GamingMonitor.TabPage.SubWindow, and the HWSetting and OSDUI sub-namespaces under ScenarioActions. Unused directives like these clutter the header. They can also break the build once a namespace is removed or renamed, and they hide which assemblies the file really depends on. I will drop them and keep the directives the code still needs, such as CS_CommonAPI, the ScenarioActions roots, MonitorControlLibrary and the Helper namespace.

The same cleanup applies across many sibling files. In one of them, a plain import of MonitorControlLibrary.MonitorFactory becomes a static import, probably because its static members are what that file uses. The risk is an extension method or a type that is only resolved through a removed namespace. So a full build, with no new errors and no new ambiguous-reference warnings, is the check. There is no runtime behavior to test.